The audio engine declares its OpenAL device and context pointers through file-local aliases (ALDevice, ContextHandle) that only rename Silk.NET.OpenAL types. This makes the fields harder to read and search. The engine should refer to the library's own Device and Context types directly, with no change in behaviour.

Today AudioEngine keeps its native handles in two unsafe pointer fields, _device and _context. They are typed through using-aliases: ALDevice maps to Silk.NET.OpenAL.Device and ContextHandle maps to Silk.NET.OpenAL.Context. The aliases add nothing, because the file already imports Silk.NET.OpenAL and the plain names resolve to the same types. Anyone reading the code has to look back at the alias block to see what a pointer really is. I will remove both aliases and declare the fields as Device* and Context*.

The risk is a name clash. The file also imports Solvafen.Core.Audio, Solvafen.Core.Lingue and System.Numerics, and if any of those namespaces has its own Device or Context type, the plain names become ambiguous. I still need to check that. Any other spot in the file that uses ALDevice or ContextHandle also has to switch to the plain names, or it will no longer compile. Since this only renames types, no new behaviour needs a test. A clean build and the existing audio start-up path are enough to confirm it.